The custom modal transition animator is hard to follow. Its names don't say what they hold: `transitionView` is really the container view, and `beforePhaseRect` is really the frame the animation ends at. It also reads a frame into a local that nothing uses. Anyone studying this as an iOS 7 transition example should be able to read the code without confusion, and the animation must behave exactly as it does now.

In `AnimateTransition`, the code takes `transitionContext.ContainerView` into `transitionView` and reads `destinationController.View.Bounds` into `beforePhaseRect`. It then adds `destinationView` to the container and copies `destinationView.Frame` into `rect`. After that it sets the frame to `RectangleF.Empty` and animates back to the saved bounds before calling `CompleteTransition(true)`. The name `beforePhaseRect` suggests a starting state, but the value is the animation's target. `rect` is never read again.

I'll rename the two locals to `containerView` and `finalFrame` and delete `rect`. Reading the bounds before the frame is emptied has to stay as it is, or the target would collapse to zero size. That is not the only ordering edge case: the incoming view must also be added to the container before it can show during the transition. The existing comment about a 320x568 view still holds. Behaviour stays the same, so the check is simple: the second screen should still grow from an empty frame to full bounds over `TransitionDuration`, and the transition should still complete. `HomeScreenController` is getting a similar naming tidy-up at the same time. It still presents with the custom style and the transitioning delegate.